A few spots in this file are harder to read than they need to be. The variable-name parser declares a chunk size `N` but indexes with a literal 4, a key loop copies its count into a throwaway local, and the frame-sleep calculation multiplies by 1 for no reason. This should be tidied with no change in behaviour.

The parser splits `varName` into 4-letter Fortran names. The loop bound already uses `varName.Length / N`, but the substring indices use `4 * i`. That works only because `N` is 4, and the two could drift apart. I'll index with `N * i` so bound and offsets share one value. The `+1`, `+2`, `+3` offsets stay hard-coded, so this is about consistency, not making the width configurable. Trailing characters past a multiple of `N` are still skipped as before. In the key loop, `loc1` only caches `arrKeys.Count()`. `arrKeys` is a `List`, so I'll use its `Count` property in the condition. That is equivalent as long as the body doesn't add to or remove from `arrKeys`, which I should confirm.

In `sleep()`, `1 * (1.0 / fpsHolder)` equals `1.0 / fpsHolder`. Keeping the `1.0` literal is what matters, because it forces floating-point division whatever type `fpsHolder` has. The truncating cast to int stays. Tests should pin the trimmed names produced from a sample string and the computed sleep time, which per the comment is 66 ms at 15 fps and 1000 at 1 fps.